Two behaviours in the oscilloscope UI have no test coverage. When a user drags a selected X cursor to the right, the cursor should land on the sample under the mouse, not on one offset by the drag distance. When a user types hex text that is too wide for the field's value type, such as 0x10000 for a 16-bit field, it should be refused rather than silently wrapped or truncated. Both affect what users see and what gets written to the drive, so they need regression tests for both form families.

For the cursor case I want a scenario where the expected answer comes from the view's own mapping, not from numbers I work out by hand. I build a two-channel setup, copy OscSetup_Run into OscSetup_Data, enable channel 0 and fill 4096 sample points with X = i + 1. I then load the data into an OscTrigerGraphView and lay it out in a 1000×600 rectangle. With EnableXCursors on and X1CursorSelected, a drag from x=400 to x=450 should leave X1CursorPtIdx equal to whatever SearchSamplePtIdx_ByDrawX returns for 450. That method is private, so I call it through ProgramHarness.Call and read the out index back from the argument array. I also assert that the search succeeds, so the test cannot pass vacuously on an index of -1. Tying the expectation to the search keeps the test valid if the pixel-to-sample scaling changes, while still catching a move handler that applies the delta wrongly, for example starting from the old index or using the mouse-down point.

For hex parsing, the risk is a value that overflows the target type being accepted and truncated. There are two ValueTextHelper classes, one in UI.Forms and one in UI.FormsX, and I cover both. I also cover each accepted hex spelling: the 0x prefix, the H suffix and the 16# prefix. The types checked are ushort, short, uint and int, each given a value one digit too wide. I add one positive case, 0xFFFF into ushort giving 65535, so that a FormsX helper rejecting everything cannot pass.

No production file changes here. Whether both helpers and the drag handler already behave this way still needs a look when the tests run.